The RPN expression parser is hard to read and partly misleading. The handler behind the "lg" operator is named as if it computed a natural logarithm, while its own comment and the operator documentation say "lg" is base 10 and "ln" is natural. Local variables in `Parse` and in the conditional-branch skipping code also have unclear names. I want the names to say what the code actually does, so the next person working on the operators does not misread "lg" or the branch logic. Evaluation results must stay exactly the same.

Right now `evalrpn` sends "lg" to a private method called `LnStack`. Inside, that method pops a value and is commented "logarithm base 10", and the summary above it says "lg" is base 10 and "ln" is natural. So the behaviour is probably correct and only the name is wrong. Anyone adding or fixing the "ln" operator could easily take `LnStack` for the natural-log handler and wire it to the wrong token. I'll rename the method to `Log10Stack` and update its one dispatch call. I won't touch the body, because changing the math would change results for existing expressions. The method is private, but I still need to search the class for any other reference to `LnStack` before renaming it.

The other names are just as unclear. `Parse` keeps its return value in `RET`, and the "if" and "els{" handlers use `wing` for the token they pop while skipping to the closing "}". I'll rename these to `result` and `token`. It is a plain rename, so the control flow stays the same. Parse still returns 0 when an exception is caught and adds the input to `errStrs` if it isn't already there. A false condition still skips to "}", then either evaluates an "els{" branch or pushes the popped token back, and pushes "0" when nothing follows. When "els{" is reached after a true branch, the else body is still skipped.

Since nothing should behave differently, tests should guard against accidental change. "100 lg" should evaluate to 2, so "lg" stays base 10. An if/els expression should take the right branch for a zero and a nonzero condition, including a false branch at the end of the expression that falls back to the pushed 0. A malformed input should still make Parse return 0 and record the string once in `errStrs`.